Register addresses for the S28H-family algorithms appear as bare hex literals across many files, for example 0x06, 0x800005 and 0x00800003. Readers can't tell which register each one means, and one wrong digit goes unnoticed. Every register reference should use a readable name, so that comparison masks and writes can be checked against the datasheet at a glance.

The register verification routine picks a comparison mask by testing the address against raw numbers. At 0x06 and 0x800006 it checks only bits 0 and 1. At 0x02 it ignores bit 4. At 0x800004 it ignores bits 0 through 3, and at 0x800005 it ignores bit 2. After the compare it forces bit 6 into the logged readback for 0x06 only. None of these literals says which register it is. The same addresses also turn up elsewhere in other spellings, such as 0x00800003 or the bare 5 and 4 in the post-setup writes, so the intent is hard to follow.

I will swap each literal for a named address that encodes register number and volatility, such as Config5Nv, Config5V, Config1Nv, Config3V and Config4V. The other call sites that read or write these registers get the same names, including the die-offset sums in the S70FS01GS code, which stay as name plus offset. Each name must resolve to exactly the value it replaces. The masks, the expected-value handling and the bit-6 logging stay unchanged. Tests should check that each name equals its old literal and that the verify masks still apply to the same addresses.